The unit-grid update, InitGunners and InitDrivers in ServerUnit use locals named num, num2, num3, num4 and array. Their meaning has to be worked out from how each one is assigned. In InitGunners this is worst: the gunner array is laid out in three index ranges, and the bounds in every loop are sums of these unnamed counts. That makes the slot layout hard to check and easy to break on the next edit. I want these locals to carry descriptive names, with behaviour left exactly as it is: same array sizes, same slot order, same loop bounds.

The cell recompute near line 722 works out a target cell. That cell is -1 when the unit is inactive, destroyed, has no own grid record, is functionally dead, or is huge. Otherwise it is the cell from unitGrid.Vec2ToCell on the server position. The method then compares the result with unitGridCell. It is called num, which says nothing. I'll call it newCell, because the body compares it to the stored cell, removes from the old one, then assigns it. No logic changes there.

InitGunners has the real need. num is the prototype gunner count. num2 is the count of high-priority infantry gunners, and it is non-zero only for infantry that are not engineers. num3 is the count of extra gunners, drawn from the infantry or the armor table. num4 is a running offset. The layout is the high-priority slots first (infantry only), then the prototype gunners, then the extras. The later loops over the range from num2 to num2 + num depend on the prototype slots starting right after the high-priority ones. Naming these prototypeGunnerCount, highPriorityGunnerCount, extraGunnerCount and slotOffset makes that contract readable. For example, the turret lookup indexes vehicleModel.turrets by the slot index j, not by j - slotOffset. The names let a reader see that, though I'm not changing it.

I'm renaming rather than restructuring. I could pull the three ranges into helpers, or compute the total once. Both would change control flow and risk a subtle index shift. The existing comment says state.gunners must stay index-aligned with gunners by weaponID, so I'll keep the two separate allocations with identical expressions. A pure rename keeps each bound textually equivalent, which makes review a matter of checking the mapping from old names to new ones.

There are edge cases to keep intact. For an infantry engineer, the first high-priority loop guard is type == Infantry, so it still runs. Its count is zero, though, so it does nothing, and slotOffset stays 0. Armor gets extras but no high-priority slots. Extra gunners are only initialised when extraGunnerCount > 0. The range-check and default-primary loops use highPriorityGunnerCount as their start. For the prototype slots, that matches slotOffset before it grows. This holds only because high-priority gunners exist solely for infantry, and the rename should not hide that coupling.

In InitDrivers, num becomes prototypeDriverCount, num2 becomes extraDriverCount, and array becomes extraDrivers. The extra infantry drivers are placed after the prototype drivers at j + prototypeDriverCount. currentDriver is set to drivers[0] only when prototypeDriverCount > 0, as the comment says. All of these names are method-local, so nothing outside the file should need to change. I still need to look for any partial-class counterparts that copy the same pattern and might want the same treatment.

For tests, this work should not change behaviour, so the tests should pin down layout. For an infantry non-engineer, the gunners array length should be the sum of the three counts. The high-priority gunners should fill the leading slots, the prototype gunners follow, and the extras come last. state.gunners should have the same length. For armor, there should be no leading slots. InitDrivers should put the extra infantry drivers after the prototype ones, and leave currentDriver unset when the prototype has no drivers. A grid test should confirm that a deactivated unit leaves its cell and ends at -1.